The card-payment code in the Credito namespace uses cryptic local names that make the authorization, reversal and void flows hard to read. Examples are `logitud` (a misspelling that holds the track 1 fields), single letters such as `a` and `c`, and `sy`. Several methods rely on fixed-width offsets into the response frame, and it is hard to tell what those offsets are relative to. I want the locals renamed so each name says what it holds, with no change in behaviour: the same frames, the same stored records and the same returned rows.

The authorization method splits track 1 on '^' into an array called `logitud`. It sits right next to an int called `longitud`, which is the length of the first track 1 field minus one. The two names differ by one letter and mean unrelated things. Element 0 gives the card-number length, and element 2's first four characters give the expiry date that goes to `GuardarTrama` and `fila["fecha_caducidad"]`. I'll call the array `camposTrack1`, so that it reads as "track 1 fields" and can't be mistaken for the length.

Other methods use `a` for at least three different things. In `Reversa_autorizacion` it is an int parsed from `envia.Substring(1, 2)` and forced to 16 unless it equals 14. In the void method it is the `longitud` column from the stored row, normalized the same way. In the authorization method it is the bool result of `GuardarTrama`, and in that same method's branch that handles a missing response it is the result of `Reversa_autorizacion`. The two int cases are the card-number length that every `salida.Substring(NN + a, …)` offset builds on, so `longitud` fits there. It also matches the meaning `longitud` already has in the authorization method. The bool from `Reversa_autorizacion` becomes `anulacionEnviada`, because it gates the error row about the reversal.

The `bool a = GuardarTrama("1", …)` result in the authorization success path I leave as `a`. It is assigned and never read in that block, so renaming it adds little, and dropping the assignment would be a separate decision. The `DataTable c` returned by `logicanegocios.Respuesta` becomes `dtRespuesta` in both places it appears, and `sy` in `HabilitarCarpetas` becomes `directorioSistema`. I keep the existing Spanish naming style rather than switching to English, so the file stays consistent.

Scope is the tricky part. Renaming `a` to `longitud` in `Reversa_autorizacion` and in the void method is only legal if neither method already declares a `longitud` local or has one in an enclosing scope. From what I can tell they don't, because the only existing `longitud` is in the authorization method. In the void method the new `longitud` is declared inside `if (tabla.Rows.Count > 0)`, so I need every former use of `a` to live inside that block; the uses appear to be in the loop and response handling nested there. `anulacionEnviada` sits in the `!lectura` branch and must not collide with anything else in that method. The compiler will catch any collision, but I'll still search each method for leftover references to the old names. That matters most for the long `GuardarTrama` and `GuardarTramaAnulacionRespuesta` argument lists, where one missed `+a` would not compile.

None of the arithmetic changes. Every offset stays the same: 3, 7, 19, 23, 35, 37, 39, 45, 51, 61, 75, 81, 93, 143, 193, 205 and 287, plus the length and `track2.Length` terms. So do the normalization to 16 unless the length is 14, the `PadRight(longitud, '0')` on the card number, and the `Insert(2, "/")` on the expiry. No public signature changes, so callers need nothing.

Tests should pin down behaviour across the rename. I'd feed a fixed track 1/track 2 pair and a canned response frame through authorization, and through void with a stored row whose length is 14 and again with one that is not. Then I'd compare the frame written to `archivoentrada`, the arguments passed to `GuardarTrama` and `GuardarTramaAnulacionRespuesta`, and the returned `respuesta` rows, including the expiry, `lote`, `adquiriente`, `interes`, `total` and the error message lookup. These depend on file I/O and the `logicanegocios` backend, so a careful diff review and a clean build are probably the practical check.